The roll panel's reels (difficulty, mode and loot) are set up to spin at most 60 pixels a frame, but they ignore that limit and keep speeding up without bound. Once a frame's offset goes past a full reel length, the reel position stays negative and the element is placed wrongly. Speed should stop at the configured magnitude, and positions should always wrap back into the reel.

The speed in `currentRollSpeedPixelsInSecond` is negative and grows more negative each fixed step. The cap only fires when the speed is `>= maxSpeed`, which a negative speed can reach only if `maxSpeed` is zero or below. The reels are set to a positive 60, so a negative speed never reaches it and the reel accelerates forever. A negative `maxSpeed` would not help either: the speed starts at or above it, so it would snap straight to the cap. I compare against `-Mathf.Abs(maxSpeed)` and clamp to that same value. This makes the sign of the setting irrelevant and keeps the existing value of 60 meaningful. One edge case: a `maxSpeed` of zero pins the speed at zero.

The speed is added each frame as a pixel offset. In `MoveRollElementToNewPosition`, adding `rollMaxHeight` once only fixes values down to minus one reel length. Larger negative values stay out of range. `Mathf.Repeat` wraps values of any size into the range from zero up to the reel length, and the check for values above the reel length can stay as it is. Tests should pin down three things: the speed never goes past 60 in magnitude whatever the sign of `maxSpeed`, the speed stays at zero when the setting is zero, and positions several reel lengths negative land inside the reel.